The ratio checks in this user control compute the primary/secondary ratio with explicit float casts on values that are probably already floats. The same redundant casting appears in three validation branches and makes the code look as if it converts between types when it doesn't. I want these calculations tidied so they read plainly, with exactly the same results and validation behaviour, including the divide-by-zero case described in the comments.

In each of the three "%" / "+/-" branches, ratioLimit is computed as (float)txtPrimaryV / (float)txtSecondaryV and then passed to InputValidationService.ValidateInputRange. The nearby comment says an empty Secondary divides by 0 and gives infinity (or NaN when Primary is also 0) rather than throwing. That only holds for floating-point division, so txtPrimaryV and txtSecondaryV are probably already declared float and the casts do nothing. Before dropping them, I still need to check where these variables are declared. If both were ints, removing the casts would silently switch to integer division, which truncates ratios and throws DivideByZeroException on a zero Secondary. That would break the behaviour the comment promises.

I'm leaving the (float)1/(float)10000 in the Range Min alone. Those operands are integer literals, so the casts really are needed there: 1/10000 in integer arithmetic is 0. The fix is only about the variable operands. Tests should confirm that behaviour is unchanged. Primary 100 and Secondary 5 should still give a ratio of 20. A zero Secondary should still give infinity, and both zero should give NaN, and each of these should reach the range check without throwing in all three branches.